Saving an edited print template that is currently the default for an order type does not refresh the station's cached default templates. The next label is still drawn from the old design until something else triggers a reload. After a save, the new design should be used for the next label straight away. The label's panel size must not change in the process.

Today TemplateChanged_Handler asks the server for the template list after every change reply. It only re-requests SERVER_USER_TASK_TYPE_DEFAULT_PRINT_TEMPLATE_LIST when the message is DELIVERY_PRINT_TEMPLATE_SET_DEFAULT. An update to a template that is already the default, a WMS_PRINT_TEMPLATE_UPDATE, leaves UApp.PrintTemplateMap holding the stale text. I could try to work out locally whether the updated template is a default and patch the map. But the handler already has a re-fetch path, and adding the update message type to that condition is the smallest change. The cost is an extra request on updates to non-default templates, which seems acceptable. I'll also update the summary comment.

The existing test calls SaveTemplateCommand directly, so it skips the real button. I want it to click IconButtonSaveTemplate after UpdateLayout, so the save path runs the way a user triggers it. After the server stores the template containing QrcodeCherry, the test should do three things. It should deserialize the stored components and check there is exactly one component named "Panel". It should check that every Panel-prefixed component is still 300 by 200. Then it should wait until PrintTemplateMap's DELIVERY entry contains QrcodeCherry, which proves the default cache was refreshed from the saved template.